The startup code that picks the camera and then asks whether the user wants a postcard or an e-card is awkward to read. The camera index is produced by parsing the text "0" at runtime, although it is always zero. The postcard/e-card prompt block is indented one level deeper than its scope, so it looks nested inside something it is not. Similar leftover clutter sits in neighbouring files. This makes the code harder to maintain. The wanted outcome is cleaner, clearly scoped code with exactly the same behaviour: same device chosen, same dialog, same results.

In the form's startup path, once the guard has confirmed that a video input device exists, `videoDeviceIndex` is set from `Convert.ToInt32("0")`. A ternary then indexes `filters.VideoInputDevices` when the index is non-negative and yields null otherwise. After the video try/catch, the "ECARD OR POSTCARD" section builds a `Choice` dialog with `this`. If the result is Yes, it sets `EcardOrPostcard` to 1 and checks the postcard menu item. If it is No, it sets 2, checks the e-card item and disables `radioButton2`. It then reapplies the language from `LanguageIndex`, with any value other than 0, 1 or 2 falling to Italian. That whole section, including its try/catch, sits one indentation level deeper than the statements around it, although no enclosing brace justifies it.

Neither issue is a bug. Parsing a constant string to get zero is noise, and it makes a reader wonder whether the value once came from configuration. The extra indentation suggests the dialog belongs inside the preceding video handling, which would matter when someone reasons about whether it runs after a video failure. It runs regardless, because it follows the catch at method level.

I'll replace the parse with the literal 0 but keep the named `videoDeviceIndex` local and the ternary as they are. The surrounding comments explain both the index and the never-taken null branch, so inlining the index or collapsing the ternary would force me to rewrite those comments and widen the change. For the dialog block I change only whitespace. The braces, the try/catch, the Yes/No branches and the language dispatch keep their structure and order, and the trailing "Fin ECARD OR POSTCARD" marker stays at the end of the block.

On edge cases: `Convert.ToInt32("0")` cannot throw and always yields 0, so the literal is exactly equivalent. Re-indenting in C# has no semantic effect as long as the braces are untouched, so the pairing needs a careful check. Dialog results other than Yes or No still leave the default `EcardOrPostcard` and the menu checks unchanged, and the language is still reapplied in every case.

The same kind of tidying fits the neighbouring files. There are temporary `Size` copies used only to read `Width` and `Height` of `ScreenBox`, and a `Bitmap bt` that is assigned and immediately stored into `CurrentSel`. There is also a `strfile` that merely aliases `Path`, and an unused `Size s`/`int h` pair. Other leftovers are an unused thumbnail-abort delegate, a cast on `Directory.GetFiles`, a loop copy of the iteration variable, and `ToString()` called on what is already a string. Dropping the `(Bitmap)` casts on `Bitmap.FromFile` changes the static type to `Image`, so I need to confirm that `CountDown` and the `Button1`–`Button4` lists accept `Image` and that any consumer expecting `Bitmap` still works.

Because nothing observable should change, the check is mostly a clean build plus a smoke run. With a camera attached, the first device should still be selected. Answering Yes should give postcard mode with `EcardOrPostcard` at 1. Answering No should give e-card mode at 2 with `radioButton2` disabled. Closing the dialog any other way should keep the defaults. Each `LanguageIndex` value should still apply its language afterwards. The image lists should load and render as before.